The e-billing subscribe fragment carries stale imports: an analytics package, a custom-views namespace and a static import of BaseViewModel it no longer needs. Together with the namespace and helper cleanup elsewhere, these leftovers add noise or break the build. Remove them so the fragment compiles cleanly against the current module layout.

The fragment imports Adobe.ACPAnalytics.Android, BradeLia.Droid.Modules.Utils.CustomViews and, statically, BradeLia.Droid.Modules.Core.BaseViewModel. As far as I can tell it uses none of them. Related code is being reorganised at the same time. The subscribe and list IView contracts move from the JallaRix namespace to BradeLia. The second-step fragment and presenter stop statically importing AutomaticDebitRegistrationViewModel, which is a namespace, and use a plain using instead. The CPF, CNPJ and DDD checks become extension calls on the string, such as document.CpfIsValid(). The static import of BaseViewModel was probably there to reach helpers like those, so it is probably dead now, and keeping it risks an ambiguity or a compile error if those members moved.

I am only trimming imports, not changing behaviour. I keep the Core, ViewModel, IView and Presenter usings, because the fragment still depends on them. To confirm the cleanup, I need to build the project and check that no remaining reference in the fragment needs the dropped namespaces. The static NavigationAnims import is a likely candidate, and it stays. There is no runtime behaviour to pin in a test beyond the screen still opening.